Dragging emails from Outlook onto the main window does nothing. The drop handler never runs, so dropped messages are never picked up or processed. Users expect a dropped email to be captured the same way as before.

Right now frmMain_DragDrop has the right signature, but it has no Handles clause. Unless something wires it with AddHandler elsewhere, and that still needs checking, the form's DragDrop event never reaches it. I'll add Handles Me.DragDrop instead of an AddHandler call in the constructor or Load, because that keeps the wiring next to the method. If an AddHandler does exist somewhere, I must remove it, or each drop would run twice. The form also needs AllowDrop set, and a DragEnter handler has to set an effect that allows the drop. Both are probably already there, but I should confirm.

Inside the handler, OutlookDataObject is unqualified. I'll qualify it as CaliberDocuments.OutlookDataObject so the right class is used when the FileGroupDescriptorW or FileGroupDescriptor format is present. A test should drop one Outlook message and check that it is handled exactly once. It should also check that fileNames and fileContents are filled from the descriptor and contents formats.